After a crash at a higher score multiplier, the multiplier label resets to "x1", yet the score keeps growing faster than the distance covered. The score should again count distance exactly once after the reset, so the displayed multiplier matches what is actually applied.

Today GameUI.scoreTimes keeps its value in a private _scoreTimes field and only updates the "xN" label. The score itself is probably counted with Global.m_scoreMultiFactor, which nitro raises. When a crash resets the multiplier through scoreTimes, only the label and the private field change, so the factor actually applied stays at the boosted value. Rather than resetting both places separately on crash and hoping every other writer does the same, I make scoreTimes read and write Global.m_scoreMultiFactor directly and drop the private field. That leaves a single source of truth. I still need to check that nothing else relied on _scoreTimes or sets the global factor without going through the property.

The test starts a race, holds nitro for 90 frames, and checks that scoreTimes reaches 6. It then places an obstacle and waits until the game is back in ST_START. After that it asserts the label reads "x1". Over the next 12 frames the distance must grow, and the score must grow by the same amount, to 2 decimal places.